The back-office lists of pending and approved forum posts ignore the title keyword, so searching returns every post. The keyword is also kept in a static field, so one administrator's search bleeds into other sessions. Each admin's title search should filter their own list, including across paging postbacks.

Right now this page declares `strkey` as `protected static`. That makes it one value for the whole application rather than per request or per user. `getClasslist` also calls `bioBll.getLst2("Offline")` with no keyword at all, so the pending list shows everything. The approved-list page has the same two issues. The DAL query for `getLst2` has no title condition.

I will make `strkey` an instance field. On a postback, the value would otherwise be lost, so `getClasslist` stores it in ViewState and `Page_Load` restores it in its postback branch. That way paging keeps the search. It is better than keeping the static field, which is shared by every user.

I will add a `strKey` parameter with a default of empty to `getLst2` in the BLL and the DAL. The DAL adds a parameterised `a_title like @strkey` wrapped in `%`. An empty key then matches any non-null title. Rows with a NULL `a_title` would drop out, so that still needs a look.

Tests should cover:
- an empty key returns the same rows as before;
- a keyword narrows both lists;
- the key survives a paging postback;
- two sessions do not see each other's keyword.